When the base scene's room fails to load (for example, when the bundle for the active theme is missing), the loading overlay stays up forever and the player is stuck on a loading screen. A failed load should still hide the overlay so the game remains usable.

In BaseScene, the room load is a promise chain. On success it runs HandleAfterSetup, and the overlay presumably gets hidden somewhere along that path. On failure, the Catch handler only calls DebugOverlay.LogError with "Cannot load." plus the exception. Nothing in that branch hides Game.instance.loadingOverlay, so any load failure leaves the overlay active. I'll hide the overlay directly in the Catch, right after logging. I won't try to route the failure through HandleAfterSetup, because that probably assumes a loaded room and could throw or misbehave. Whether it's harmless to call Hide when the overlay is already hidden still needs a look.

The test should go to the base via TestWorld.Returning and close the quests. It should then wait until the overlay is gone, set Player.currentActiveTheme to "forest", and switch to the base scene inside TestWorld.Without("base_forest_bundle"). It should assert that the overlay is shown at first and then runs until it is hidden, with a 5f bound.